Digest options leak into each other. When one options object registers amino acid modifications, every other options object in the process picks up those masses. Peptide masses can then depend on which unrelated digest configuration was set up last. Each options object should compute masses only from its own modifications.

In the digest code, `_masses` is a `private static readonly PeptideMasses`, and its doc comment says plainly that masses registered by any instance apply to every instance. So when a second options object gets its `AminoAcidModifications` set, even to the oxidized methionine modification alone, it writes into the one shared table. The first options object then computes masses from the other's registrations. The fix I want is to make `_masses` a per-instance field and rewrite the comment to match. I'm not going to try resetting or copying the static table around each digest, because that keeps the shared state and its ordering hazards.

One thing still needs a look: whether anything relies on the static sharing, such as code that reads masses through a fresh instance. The existing ACMK test already asserts 525.2160 for AC[+C2+H3+N+O]M[+O]K. I'll extend it so another options object registers oxidized methionine, then digest ACMK with the original options and confirm the mass is unchanged.